In the mirroring fixup block, the one that runs when IsMirroringTrans is true and Fields is not null, the local variables have misleading names. They are called Oprice, MOprice, Oname, MOname, Ouom, MOuom, Ono and MOno, but they hold the mandator, parent id, parent table number and parent unique id fields and their X counterparts. Anyone reading the code could think prices or units of measure are being swapped, which makes the block hard to review and easy to break. Please rename the variables so each name says which field it holds, with no change in behaviour.

When IsMirroringTrans is set and Fields is not null, this block swaps the mirrored side's identifiers. It looks up eight entries in Fields by FId: MandatorId, XmandatorId, ParentId, XparentId, ParentTableNo, XparentTableNo, ParentUniqueId and XparentUniqueId. It then reassigns each entry's FId to its counterpart, so the plain and X versions trade places. The logic is sound. The problem is the local names. "price", "name", "uom" and "no" have nothing to do with the fields they hold, and the "M" prefix for the mirrored side is unclear. It is probably a leftover pattern from some other swap.

I will name each variable after the FKenns member it is fetched by: mandatorIdField and xmandatorIdField, parentIdField and xparentIdField, and so on. Then each assignment reads as "this field now takes its partner's id", and a mismatched pair is easy to spot. I considered folding the eight lookups into a table of pairs and a loop. That would change the structure of a block whose behaviour must not change, and it moves the refactor away from a plain rename, so I am keeping the explicit statements.

The order matters, and I am keeping it. All eight lookups run before any FId is reassigned. If the reassignments were interleaved with the lookups, a later First call could find an entry that was already renamed. First still throws if one of the eight ids is missing, exactly as it does now. These are locals, so nothing outside the block needs to change.

A test should pin down the behaviour rather than the names. With mirroring on, after this block the entry that came in with MandatorId should carry XmandatorId, and the reverse. The same should hold for the parent id, parent table number and parent unique id pairs. Fields with other ids should keep their FId. An existing test for the mirrored side, if one exists, should pass without any edit.